When two line items are open in the same project and the user closes one tab with its close box after making a change, then answers Yes to the save prompt, the wrong line item ends up in the database. The tab being closed should save its own data, and the other open line item should stay unsaved until the user decides about it. As it stands, closing a tab can write data the user never asked to save and can lose the edits they did confirm. This should hold whichever of the two tabs is closed.

The prompt shown when a line item tab closes seems to save through whichever line item the main form considers current, not through the form that is closing. My guess is that the close box on a docked tab lets the host move activation to the neighbouring tab before the closing handler asks its question. Yes then saves that neighbour. The unsaved-changes flag also lives on the main form as `CommonAL.MainForm.IsValueChange`, not on each line item. So the prompt fires on a global flag and cannot tell which form it belongs to. I still need to confirm exactly where activation changes during close.

I plan to make the closing path save the instance that is actually closing. One option is to re-activate the closing form just before saving, but that depends on the order of docking events, and that order is the likely cause of the problem. Binding the save to the closing form itself is more direct. Because the dirty flag is shared, I also need to check how it is reset after a save or discard. Otherwise the second tab's close could prompt, or save, on the strength of the first tab's change.

The test should open two calculated line items in one project and give each a distinct tag and item number. It activates one, marks a change, and closes it, with the default answer of Yes. It should run for both positions, index 0 and index 1, so the result does not depend on tab order. The other tab is closed in a finally block with No (or OK for OK-only boxes), which keeps cleanup from saving anything. The test then counts LineItem rows by project GUID and tag. It expects one row for the closed tab and none for the other.